The project has stale using directives for Intersoft namespaces that no longer resolve or aren't needed, and the ShellExecute P/Invoke in WelraTro points its show-command enum at ScanWnd2Scan. The goal is a clean build with the declaration anchored to the right owner.

This file imports Intersoft.Client.UI.Controls.Primitives, Intersoft.Client.UI.Media.Imaging and Intersoft.Client.UI.Common.Theming. As far as I can tell it uses nothing from them. Sibling files carry similar leftovers, such as the DataVisualization.Charting, Framework.Controls, UI.Input and Aqua.Data imports, so I'm trimming those across the project together. The ShellExecute declaration types its last parameter as ScanWnd2Scan.ShowWindowCommands. ScanWnd2Scan is being reshaped as a partial class, with a nested ControlButtonEnable and a hand-written InitializeComponent. I'd rather not have a general shell helper depend on that window's nested types.

My plan is to retarget the parameter to MainWindow.ShowWindowCommands instead of duplicating the enum here. I still need to confirm that MainWindow actually defines ShowWindowCommands with the same underlying values, since the marshalled int must not change. I also need to check every ShellExecute call site to see whether any passes a ScanWnd2Scan.ShowWindowCommands value, because those would now fail to compile. The test for all this is a full build with no missing-type errors, plus one ShellExecute call that still opens its target normally.